The configuration-client helpers refer to the application object by the short name `Application`. That name is now ambiguous, or at least fragile, because another `Application` type is probably visible in the same scope. The code needs to keep using the Lanlavik progiciel application object: title refresh, domain lookup, configuration switch and automatic reconnection. It must stay clear which type is meant, the build must be fixed, and nothing may change at runtime. The migration base code reads the startup configuration the same way and needs the same treatment.

Every member this class reads from `Application.Current` belongs to the progiciel application object, not to a generic UI application. `MiseAJourTitreApplication` reads `MasterInformations.ApplicationName`, `Tag` and `Millesime`. It also reads `InteropDllPath` to find `cow.ini`, and it writes the result into `MainWindow.Title`. The domain-path lookup checks `StartupManager` for null and passes `StartupManager.ApplicationInfoProvider.ApplicationInfo` to `GetDomainsList`. The configuration switch calls `LogOff()`, then `Started()` when automatic reconnection fails. The reconnection path calls `BuildStartupManager(StartupMode.ByCodeMode, ...)`. Any type other than `Lanlavik.Progiciel.Windows.Application` would not offer most of these members.

The short name `Application` is the cause. It now probably resolves to more than one candidate, perhaps because a using directive for a UI namespace that defines its own `Application` is in effect. When that happens the compiler either reports an ambiguous reference or binds to the wrong type. The wrong type might still have `Current` and `MainWindow`, so the title line could look fine while the `MasterInformations` lines fail. Either way, the intent is lost as long as the code depends on which namespaces are imported.

I will qualify each use fully as `Lanlavik.Progiciel.Windows.Application.Current`. A file-level alias such as `using Application = ...` would be shorter, but it changes the meaning of `Application` for the whole file. Someone reading a single call would then have to check the top of the file to know which type it is. The fully qualified form is noisier but explicit at every call site. It is also what I am applying in the migration base code, where `GetStartupGeneralConfiguration` is called with `StartupManager.DomainsProvider` and `ApplicationInfoProvider.ApplicationInfo`. Keeping both places in the same style avoids two different conventions.

Nothing about behaviour should move. The `Tag >= 1 && Tag < 100` test for Iwcow stays exactly as it is. So does the `StartupManager != null` guard and the invariant-culture formatting of `Millesime`. The `switch` on the `StartedResult` returned by `Startup(out startupResult, out userInfo, ForcingMode.None)` is also unchanged. One risk is missing an occurrence. A single unqualified `Application` left behind would either still fail to compile or quietly bind to the other type. I have to catch every use in this class, including the ones inside the try blocks and in the reconnection path. After that I need a project-wide search for other bare `Application.Current` references that depend on the same resolution. I should also check that the `ServiceProviderHelper<IAuthenticationService>.Instance` call still receives the same `ApplicationInfo`.

This is purely a name-resolution fix, so the first check is that the project builds with no ambiguity. Beyond that, a test should confirm that `MiseAJourTitreApplication` still produces the same title. That means the application name followed by the vintage written with the invariant culture, and for a named configuration the `" - [{0}]"` suffix, as in the documented example "App 2024 - [Local]". For Iwcow with a tag in range, the name should still come from `cow.ini` next to the interop DLL.

A second test should cover the configuration switch. `LogOff()` must still be called on the progiciel application. When the reconnection through the by-code startup manager does not succeed, `Started()` must run so that control returns to the normal startup. On the domain lookup, a null `StartupManager` should still leave the returned path empty, with no service call made.